The tournament subscriber listing has two gaps. It ignores the caller's choice to leave out guest entries, so guests appear even when they are not wanted. It also always reports a null country, even when the subscriber's profile has one. Both should match what the caller asked for and what the profile holds.

The method builds rowList, optionally narrows it by ageCategoryId, then loads profiles for the distinct user ids to get names and avatars. The includeGuests parameter is already in scope, but nothing filters on it, so rows with IsGuest set always come through. Separately, the output record sets Country to a hard-coded null even though prof is at hand, so the country never reaches the caller. I add a second in-memory filter right after the age-category one, dropping IsGuest rows when includeGuests is false. Doing it before the userIds projection means guest-only users' profiles aren't fetched needlessly. For Country I read prof?.Country. The null-conditional matters because a row may have no matching profile.

In the other file the ProfileId projection becomes a nullable Guid, probably so users without a profile are handled. Someone still needs to check that this agrees with how prof is looked up here. Tests should cover guests excluded when includeGuests is false and kept when it is true, guest filtering combined with an age-category filter, Country coming from the profile, and a null Country when no profile exists.